The ideal cover curve is called through `getIdealCoverCurveNEW`, a temporary-looking name. The peak-analysis code also uses misleading names, such as `upperMinimas` for minima. Callers and the analysis should use clear names so readers aren't misled. The plotted envelope and the Diff2Ideal result must stay the same.

The ideal envelope is drawn as two dashed ForestGreen curves. Each comes from `Analysis.getIdealCoverCurveNEW(20, true/false)`, where true and false select the two halves. The Diff2Ideal coefficient calls the same method with the same arguments. The "NEW" suffix suggests an older variant exists or existed. It leaves readers unsure which one is authoritative. I'm settling on `getIdealCoverCurve` as the single name and pointing every caller at it. The arguments stay the same, so the drawn curve and the coefficient should come out identical. I still need to check the rename in `Analysis` itself and confirm no other caller or leftover overload keeps the old name.

In the same pass I'm cleaning up `getInvalidPeaks`. There, `upperMaximas`/`upperMinimas` become `maxima`/`minima`, and `temp` becomes `suspiciousPairs`. This only renames things and does not change the filtering logic. A test should check that the ideal-curve points and the Diff2Ideal value match the results from before the rename for a fixed peak set. It should also check that `getInvalidPeaks` returns the same pairs.